The Draw Spline dialog has two problems. Pressing Return in its points box does not start a new line for the next X Y pair, so typing the points by hand is awkward. Also, when no part is open, the warning names the CAD system by its raw setting value, which can read as "Last_Session" or contain underscores. Return should add a new line in the box, and the message should name a real CAD system in plain words.

Today txtPoints is a multiline TextBox, but AcceptsReturn is left at its default of false. On a form, that lets the Return key go to the form's accept handling instead of adding a line break in the box. I'll set AcceptsReturn to True where the control is declared. The test should pin down that a Return key, sent the way the window would receive it, ends up as a new line in txtPoints and does not trigger a button.

The no-part message builds its text from Default1.objOptions.CAD_Version.ToString. That gives enum names with underscores, and for Last_Session it names no product at all. I'll map Last_Session to "SOLIDWORKS" and turn underscores into spaces for the other values. The create dialog presumably names the CAD system the same way, but I still need to check that it names Last_Session as SOLIDWORKS. I'm also switching to the unqualified objOptions reference, which I assume points to the same options object, so I should confirm it resolves there. A test after a Reset of the SldWorks stub, with no part open, should check that the message box text says "Open a part in SOLIDWORKS first." when the setting is Last_Session.